The price-estimation tuning values (base success chance, competence, rarity and auction modifiers, and the bounds of the estimate range) are written as bare numbers inside the estimation helpers. The expert estimate also passes a literal 12 as its competence. That makes balancing hard: the numbers can't be found or adjusted in one place, and the expert level can drift from the real skill cap. The numbers should live as named, shared settings. Every estimate the game produces today must stay exactly the same.

Right now `EstimatePriceCheck` builds its probability inline: 0.85, plus 0.05 per competence point, minus 0.15 per rarity step, minus a further 0.15 for auctions. It hands that to `ProbabilityCheck`. `EstimatedPriceMinDeviation` returns 0.62 + 0.03 × competence and `EstimatedPriceMaxDeviation` returns 1.38 − 0.03 × competence. `EstimatePriceForItemByExpert` calls `EstimatePrice` with a hard-coded 12. That 12 stands for the maximum skill, but nothing ties it to the actual cap.

I'll move each number into a named constant on `PlayerSkillMethods`, next to the skill logic, and point the expert path at `SKILL_MAXIMUM_VALUE` rather than a separate copy of 12. Where these constants sit relative to the existing skill definitions still needs a look, and `SKILL_MAXIMUM_VALUE` must really be 12 or expert estimates change. I'll make every formula a base plus a modifier times competence. That keeps the shape uniform, but the max-deviation modifier then has to be stored as a negative (−0.03) to keep subtracting. Writing it as +0.03 would silently widen the range as competence grows. The probability check keeps its explicit minus signs, so its rarity and auction modifiers stay positive. The doc comments quote the current numbers, including the 0.80 worked example and competence 12. They stay correct only if the values are carried over unchanged.

The shop's employee limits (3 active, 1 passive) are getting the same treatment through `GlobalConstants`, so this fits the wider cleanup. Tests should pin the current behaviour. Competence 2, rarity 1, no auction should give a 0.80 probability, and an auction should lower it by 0.15. At competence 12 the min deviation should be 0.98 and the max 1.02. The expert estimate should match a competence-12 estimate.